The self-test section that walks the companions, sends them on dock visits, runs the dance stage and stages the Culinary Crimes versus Sea Misfits battle no longer builds. It still passes the old `save:` named argument to SetDockDesign, reads the pose image through an old lowercase member, and calls walk, visit, dance, window-lookup and power-listing helpers that no longer resolve in this method. I want the section compiling again with every existing check unchanged and still meaningful, so the full self-test run covers walking, visits, dances and battles again.

Right now the method sets the dock design four times: Torq's companion dock, then the Frying-Pan Knight companion dock, then harbor-battle, and finally back to torq-companion. Each call passes `save: false`. SetDockDesign now names that parameter `archived`, so all four calls have to use `archived: false`. They keep the same meaning: switching designs during the test should not count as a user choice. In the battle contact sheet, the Sea Misfits column reads `Catalog.Pose(...).image`. The pose result now exposes `Image`, so that one member name changes and nothing else in the drawing does.

The bigger problem is the helpers. The body calls WindowOf for the four hug companions, Walk and WalkMatches for the left and right strolls, Visit for the toy regions, Dance for the stage, and PowerKinds for the duel flashes. None of these resolve here any more. I don't want to rewrite the call sites, because the checks and their messages are the point of the test. So I'll give the method a set of small local functions with exactly those names and signatures. Each one hands off to a single watcher object, `VisitChecks`, which carries the real observation logic. Whether that type already has the members I'm relying on still needs a look.

That watcher needs `app` and `save` up front. Its other inputs don't exist yet when it's built: the `packs` list, the `opened` record, and the `stage` and `dancers` values. I'll create it right after RebuildCompanions and the two-second wait. That puts it before the line that builds `packs` from WindowOf, which will call `CompanionNamed` through it. Walk, Visit and Dance each copy their own input onto the watcher just before delegating. Then each call sees the current value of the captured local, not a snapshot taken early. C# needs those locals definitely assigned wherever a local function that reads them is called. That holds as long as the existing call order stays the same, and it is something to watch if anyone reorders the method.

WalkMatches has to encode the expected animation exactly. Ordinary companions have six walking frames drawn facing right and mirrored when they walk left, so the check is six distinct frames with the mirroring flag set. The Armored Crab has its own eight frames in each direction and is never flipped. For the crab the check is eight frames, with the flag equal to `!leftward`, because its mirroring follows the facing only on the rightward walk. I'll write that into a comment, since a bare `!leftward` looks like a mistake.

PowerKinds lists the two ability names for every character in the named pack that the shared three-action catalog knows. A character may lack a first or second ability and get null back from AbilityName. Filtering with `OfType<string>` drops those nulls, so the duel check compares only real names. Probably nothing else in this method needs to change. The tuple shapes Walk, Visit and Dance return must match how the existing code deconstructs them, so I'll copy them exactly: a dictionary of `(int, bool, int)` per name, a five-part visit tuple led by the window, and the two-dictionary dance result.

The test that matters is the self-test run itself. It must compile. The walk check must still demand six mirrored frames for ordinary companions and the crab's eight with direction-dependent mirroring. The closing check must still find Torq's dock with only robots seated and out. If the watcher ever ran with a stale packs, opened or stage value, the visit and dance checks would start failing, so those checks also tell me the late assignment is working.